Hyperlinks made with fo:basic-link do not come out right in the PDF. Each link, external or internal, should become a clickable annotation that covers its own text on its line. External links should use the bare URI from url(...), and internal links should point to their destination page.

The block that publishes link annotations only runs when `this.Content2.SourceNode.Name.Code == 416`. That is probably not the code that basic-link registers under, so these annotations are probably never made for basic-link. I'll compare against basic-link's code, 58, and label it with a comment. I should confirm 58 against the tag registration.

Once annotations appear, their rectangles need correct vertical extents. The run loop recomputes extents only when the font or `enumerator.Scale` changes. The comment frames this as font or scale, but the ascent and descent depend on the font size. If the size changes while the scale stays the same, the old extents carry over. So I'll key the check and the cached `scale` value on `enumerator.FontSize`. The font-ratio lookup still happens only when the font itself changes.

Separately, external-destination becomes a `SourceAttribute`, so the url(...) wrapper, quoted or not, is probably removed before the URI is written. A test should pin exact `/Rect` values for 10 pt DejaVu, each `/URI` string, and an internal `/Dest` whose named destination resolves to the second page.